When a sheet's used range does not start at cell A1, reading the sheet row by row cuts off its rightmost columns, and reading it column by column cuts off its lowest rows. This happens because the reading stops at the used range's size rather than at where the data actually ends. Every cell up to the true last used column or row should be read.

In the row case, each row is read from column 1 to ExSheet.UsedRange.Columns.Count. In the column case, each column is read from row 1 to ExSheet.UsedRange.Rows.Count. Those counts are the width and height of the used range, not its far edge. If the used range starts at column C, its width is two less than its last column index, so the last two columns never get read. The same happens to the bottom rows when the range starts below row 1. The fix is to compute the real last index as the start plus the count minus one: UsedRange.Column + Columns.Count - 1, and UsedRange.Row + Rows.Count - 1. I keep the start at column 1 and row 1 so the array positions stay aligned with the sheet. A range that begins at A1 gives exactly the same bound as today.

For tests, I want a sheet whose data starts at, say, C3. In row mode every value through the last filled column should appear. In column mode every value through the last filled row should appear. An A1-based sheet should give unchanged output. The one-cell wrap for scalar Value still matters and needs no change. I should also check that any other places in the file using Columns.Count or Rows.Count as an end index don't have the same problem.